The quick-info content providers for XML can't be built from an XML context alone. The attribute provider has no way to receive the context it is meant to describe. The element-hierarchy provider can only be made from a schema resolver. Callers that already have an IXmlContext at an offset should be able to get attribute and element-hierarchy tooltip content without supplying a schema resolver.

AttributeContentProvider has a private context field, but no constructor appears in the class that sets it. The HTML snippet it returns has to describe the context's target attribute, so the field needs a way in. ElementHierarchyContentProvider has only one constructor, which takes an IHighlightingStyleRegistry and an IXmlSchemaResolver and forwards both to the base. The XML language service is now being wired up, and its quick-info provider will probably build these providers from an IXmlContext it has already resolved at the hovered offset. The schema lookup belongs to the context itself, so forcing a resolver on the caller is awkward.

I'll add a constructor to each class that takes the style registry and an IXmlContext. Each passes null as the resolver to the base and stores the context. I'm keeping the existing resolver constructor on the element-hierarchy provider rather than replacing it, since other callers may still use it. The edge case is the null resolver. The base class and the snippet code need a look to confirm they don't dereference it unguarded. IXmlElementContext.SchemaElement and IXmlAttributeContext.SchemaAttribute can also be null where no schema is looked up. Tests should build each provider from a context with and without schema data and check that a snippet comes back naming the target attribute or the element hierarchy, with no exception.